The implicit-new code fix misbehaves when a diagnostic is on a local variable declared inside a property body, such as an accessor or expression body. It treats the whole property as the target instead of the local. The fix should rewrite the local variable, and property initializers should keep working.

Right now the code fix finds the first PropertyDeclarationSyntax among the node's ancestors and checks whether it has an Initializer. A local variable declared inside a getter or an expression body also has an enclosing property. If that property has an initializer of its own, the fix rewrites the property initializer and never touches the local the diagnostic points at. The comment saying a property initializer "never reaches the variable path" assumes there is no VariableDeclarationSyntax in between, and for nested locals that is false.

I plan to stop at whichever comes first, a PropertyDeclarationSyntax or a VariableDeclarationSyntax, and to accept it only if it is the property. That way a nested local falls through to the existing variable path. Checking the span of the initializer would also work, but this is simpler and matches the comment's intent. Tests should cover a property with an initializer that also has a local inside its accessor, plus a plain property initializer, which should still be fixed the same way.